The country-FRT-type query and the supported-features query are short reads that the view model puts on the background queue, but they are queued with the `SpecialFunction` command type. They should be queued with the type for short-running commands, so each is handled as the quick request it is.

This view model queues two `InverterCommand`s through `backgroundService.AddCommandToQueue`. One asks for the selected country's FRT type and calls back into `GetSelectedCountryFRTTypeCommand`. The other, in `DetectMonitoringFunctions`, asks for the supported features and calls back into `OnSupportedFeaturesResponseReceived`. Both pass `false` and `CommandType.SpecialFunction`. Each is a single quick read, so `ShortRunningCommand` is the right category. I am changing only the command-type argument and leaving the command, the callback and the `false` flag as they are. That keeps the effect limited to how the transport or queue treats these two requests.

One call names the enum fully qualified and the other uses `CrossCutting.Enums`. I'll keep that style mismatch as it is. How `ShortRunningCommand` differs in practice, for example timeouts or queue handling, still needs a look in the transport code. A test should check that both enqueued commands carry `ShortRunningCommand` and that their callbacks still fire.